The UI test helpers in MatchingData start Windows Forms timers that answer message boxes and drive forms, but nothing ever stops them. Once a test finishes, its timers keep ticking. They can then click Yes on another test's message boxes or run steps against that test's forms. Each test should leave no live timers behind, so that tests stay independent and their results are reliable.

Today AnswerMessages creates a 200 ms Windows.Forms.Timer. On each tick it sets DialogResult to Yes on every modal form whose type name contains "MessageBox". WhenShown creates a 300 ms timer that waits for a named form and runs the given steps against it. Neither helper keeps a reference to its timer or stops it when the test ends, so the tick handlers probably outlive the test that started them. Because OpenForms is global, a leftover timer from an earlier test can answer a later test's message box, or act on a form that shares the name it waits for. Those failures would depend on test order.

I'll keep a module-level Timers list in MatchingData and add each timer to it when it is created. Tearing down per test is cleaner than having each helper guess when it is done, because AnswerMessages has no natural end. The test class, MatchingTests, needs to implement IDisposable so that xUnit calls Dispose after each test. Dispose stops every timer and clears the list. A useful test would check that after one test is disposed, a message box shown by the next test is not answered by the first test's timer.